When the system page is hidden, partly hidden, or its web view fails to load, the web view's object stays in the scene. It should go away entirely so nothing is left over after the page closes. The Notices item must also keep working now that the activity data hands back announcements as timed events of a given kind.

In Hide, FakeHiding and the FailLoad branch of the web view's event handler, the code calls Destroy(webView). Since webView is the WebViewObject component, that removes only the component, and its GameObject stays in the hierarchy. Destroying webView.gameObject removes the whole object, so nothing is left behind. I keep Destroy rather than DestroyImmediate because it matches what these three places already use. In the FailLoad handler, webView is set to null right after the call, so the deferred destroy leaves no dangling reference on the page. I still need to check that WebViewObject's own teardown closes the native view when its object goes away.

Announcement currently asks GetKindOfBulletins for Bulletin.Kind.Common and holds a List<Bulletin>. The activity data now returns Game.TimedEvent entries filtered by AnnouncementKind, so the local list type and the kind argument must follow. The empty-list check and the message box stay as they are. A test should open the system tab and tap Notices with the bulletins cleared, expecting the "no notices" box. It should then tap again with the bulletins restored and expect the online announcement page to be requested.